The SoftPOS pre-parser is written against the old MessageType and MessageStatus members, such as TransactionData, CashOperations, TimeClockData, IrregularStructure and Unsupported. The shared enums have been reworked into a single upper-case vocabulary used by every pre-parser, so this code no longer lines up with the rest. SoftPOS should use the unified names for routing by message type and for the statuses it sets on invalid XML and unsupported types. Its routing behaviour should stay the same, so that status reporting and type routing are consistent across all POS integrations.

The dispatcher first reads the root node of the body. "Order" maps to TransactionData, "TimeClock" to TimeClockData and "CashOperation" to CashOperations, and anything else stays Unknown. The switch then picks a pre-parser for the three data types. Image and TransactionVectors are logged and their submessages marked Unsupported. Heartbeat does nothing. Unknown, Activity, DeviceEvent, Command and LoginRequest fall into the default branch, which also marks Unsupported. Invalid XML marks the wrapped submessages IrregularStructure, not the SoftMessage itself, because UpdateMessageStatus reads the submessage list. The shared enums now use names like TRANSACTION, TIME_CLOCK, CASH_OPERATION, HEARTBEAT, UNKNOWN, PREPARSER_ERROR_INVALID_XML and PREPARSER_ERROR_NOT_SUPPORTED_MESSAGE_TYPE. The Micros, Micros3700 and MaitreD pre-parsers are moving to these names, so this file has to move with them.

I'm mapping each old name to its successor and leaving control flow alone. IrregularStructure becomes PREPARSER_ERROR_INVALID_XML, which matches what Micros now sets for bad XML. Both Unsupported sites become PREPARSER_ERROR_NOT_SUPPORTED_MESSAGE_TYPE. Activity, DeviceEvent, Command and LoginRequest appear nowhere in the new vocabulary this code uses, so I'm dropping those case labels. They only led into default anyway, so any value not matched elsewhere still hits the default branch and is marked unsupported. I keep the explicit UNKNOWN label next to default for readability.

IMAGE and TRANSACTION_VECTORS keep their dedicated case. I should confirm the new enum still defines them, or the build breaks. SupportedMessageTypes is a flags value, so in the SoftPOS parser class TRANSACTION, CASH_OPERATION, HEARTBEAT and TIME_CLOCK each need to be a distinct bit, or the filtering silently goes wrong. That class also needs its ParserType renamed to SOFTPOS. Its Begin/End logging now passes ProcessID, which probably means the logger overload changed too and needs a look. Other consumers of the removed enum members, in UpdateMessageStatus, persistence and reporting, also need a sweep. Stored rows may hold old numeric status values, so I need to check whether the renames changed any numbers.

Tests should pin down four behaviours:
- Each of the three root nodes routes to the matching pre-parser: Order to TransactionPreParser, TimeClock to TimeClockPreParser, CashOperation to CashOperationsPreParser.
- An unrecognised root leaves the type UNKNOWN, produces no parser and marks every submessage PREPARSER_ERROR_NOT_SUPPORTED_MESSAGE_TYPE.
- Malformed XML marks submessages PREPARSER_ERROR_INVALID_XML and returns false.
- A heartbeat leaves submessage statuses untouched.